When a battle script arrives with gaps in its numbered card slots or wave rewards (for example keys "0" and "2" but no "1"), the loader stops early. The loop limit comes from how many entries there are, not from the highest slot number, so the last entries are silently dropped. Every entry present should be loaded, whatever gaps the numbering has.

Right now both the card loop and the wave-rewards loop walk i from 0 up to cardData.Count or waveRewardsData.Count, looking entries up by i.ToString(). The wave loop already skips indices where Contains fails, so it clearly expects missing keys. But with a sparse object the key count is smaller than the highest index plus one. With keys "0" and "2" the count is 2, so index 2 is never reached and that card or reward vanishes with no error. The card loop probably has a similar skip further down, and I still need to check that it does, because widening its bound would otherwise make it index a missing key.

I want to keep the index-based loops and their existing skip logic and only fix the upper bound. I'll add a helper that casts the JsonData to IDictionary, parses each key as an int, and returns the highest value plus one, or 0 if no key is numeric. Keys that aren't numeric are ignored, as they were never reached by index anyway. Looping over the keys directly would reorder things and skip the per-index handling, so I'm not doing that. A test should feed keys "0" and "2" and check that both entries load, that an empty object yields no iterations, and that an object with only non-numeric keys yields none.